When the time skill is active, the countdown for the ball on show stops completely, so the player can wait as long as they like. The skill should slow that countdown to half speed instead of freezing it, so it helps without removing the time pressure.

In the update path of NewBlockManager, once the game mode is Ready and pushNum is non-zero, pushTimer only advances when stageModeManager.timeSkillFlag is false. While the flag is set, the timer never moves. The gauge, whose fill is computed from pushTimer / pushTime, therefore sits still, and the push presumably never comes due. That freeze is the whole problem: the skill wipes out the time limit instead of easing it.

The smallest fix is to keep advancing pushTimer in both cases and make the increment depend on the flag: half of Time.deltaTime while the skill is on, the full Time.deltaTime otherwise. I'd rather not add a separate scaled clock or touch pushTime itself. Changing pushTime would also change the gauge fraction and leave it stuck at the reduced limit if the skill turns off partway through. Scaling the increment gives a smooth handoff in both directions, and the gauge keeps using the same formula. A test should check that with the flag on, pushTimer grows by half the frame delta, and with it off, it grows by the full delta.